The station report misbehaves in two ways. On machines whose regional settings use a comma as the decimal separator, stations with fractional values such as 12.5 are not found when rows are selected, or the filter expression fails, so those stations print empty or the report breaks. Also, the first point on each side of a station prints with the slope unit left over from the previously printed row instead of its own. The wanted outcome: station lookup works the same under every regional setting, and every point, including the first, shows its own slope unit.

For each station the report builds three DataTable filter strings by joining "Station = " with arrayList1[i].ToString() and then adding either an Identifier match or an ArrayType of 'LeftArray' or 'RightArray'. ToString follows the current culture, so under a German-style locale 12.5 turns into "12,5". The DataTable expression parser always expects a period as the decimal separator, so "Station = 12,5" is either rejected or read as something other than the station. drarray1, drarray2 and drarray3 then come back wrong or empty, and the row count, which is the larger of the left and right lengths, drops to nothing. Whole numbers are unaffected, which is probably why this went unnoticed.

My fix is to turn the station into a number first and then write it out with the invariant culture. double.Parse on the current-culture string reads back what ToString produced, and formatting with CultureInfo.InvariantCulture gives a literal the expression parser handles correctly. I will build that string once per station and reuse it in all three Select calls rather than repeating the conversion. I could quote the value as a string, but Station is compared as a number today, and quoting would change the comparison to a string match that depends on exact formatting. The identifier part keeps its doubling of single quotes as it is now.

The second problem is standardSlopeUnit. It is only reassigned when index1 > 0, on both the left and right side, so row 0 reuses whatever unit was left from the last row printed before it, which can belong to the previous station. The existing comment treats this as intended, but the rule that "the first point has no predecessor" only makes sense for the distance difference (absDiffRel). The slope unit is a property of the point itself. So I will call getSlopeUnit on every printed row, left and right, and narrow the comment above the absDiffRel block so it only says the distance difference is hidden.

Edge cases: a station of 0 or a negative value formats normally under the invariant culture. I am not sure how arrayList1 is filled. If it can hold a value whose current-culture text does not parse as a double, double.Parse will throw where the old code built a bad filter, so that needs a check. getSlopeUnit now also runs for row 0. I need to confirm it copes with that row's fields being empty, since it was never called for row 0 before.

A test should run the report under a comma-decimal culture with a fractional station. It should check that the left and right rows and the reference point are found, and that the row count matches the longer side. A second test should use two stations whose points have different slope units and check that the first row of the second station shows its own unit on both sides, not the unit carried over from the first station.